The board reports itself idle, letting hints, shuffles and similar idle-time logic run, while the last move is still waiting to be checked for moves left or a stage win. Idle should mean that move has been fully settled. Separately, the drag-count bubble can fail when the linked line's end cube is already destroyed; it should just stay where it was.

IsIdle currently only requires state 2, play in progress, no window slip, no destroying, no pending empty check, an empty birth queue, no reinit and no moving cubes. It ignores whether a finished move is still queued for the fruits-move check or whether a victory is pending. In that gap anything keyed off IsIdle can act on a board that is about to end the stage or be reshuffled. I'm adding the two pending conditions to the existing conjunction rather than clearing them elsewhere, since IsIdle is the single gate and its comment should state the stronger meaning. Whatever sets and clears these flags needs a look so that idleness still returns after a normal move.

ShowFruitNumDragged reads the last cube in _linkCubes and dereferences its transform. While the line is being consumed, its end is destroyed first and the entry becomes null, so I return early and leave the bubble untouched. Tests should cover IsIdle being false while either flag is set, and calling the bubble update with a destroyed end cube.